Several DTOs are marked [DataContract], but none of their properties carry [DataMember]: embarquedetallecontenidoDto, distribucioncontenedoreclientesdetalleDto and productoclienteskuDto. As a result, DataContractSerializer sends none of their entity fields, so quantities, IDs and SKU codes arrive empty on the other side. The entity fields should travel over the service contract, as they already do for ordenrecojodetalleDto, and the display-only fields should stay local. Tests should cover this.

These DTOs are declared with [DataContract], but their properties have no [DataMember]. Under opt-in data contract serialization, nothing on them crosses the wire, so a round-trip returns empty objects. The current test covers only ordenrecojodetalleDto. It checks that v_IdOrdenRecojoDetalle and d_Cantidad survive serialization and that the display field NombreAlmacen comes back null. The other DTOs have no equivalent check, which is how they went unnoticed.

In the entity classes I mark each persisted field with [DataMember] and leave display fields such as v_NombreProducto, v_RazonSocial and v_CodInterno unmarked, which matches the ordenrecojodetalleDto pattern. I am not removing [DataContract]. Doing that would make the serializer fall back to serializing every public property, so display fields would start travelling too. The distribucioncontenedoreclientesDto header has no members yet, and its doc comment already says so. I only reword that comment so it no longer relies on a sibling's, since the sibling is now being fixed.

In this test file I pull the serialize-then-deserialize round-trip into a small generic helper, Copia<T>, so one test can cover several DTOs. I rename the test to Dtos_CamposDeLaEntidadViajanEnElContrato to reflect that scope. It keeps the ordenrecojodetalle assertions, including the null display field. It adds one representative field per fixed DTO: d_Cantidad for embarquedetallecontenidoDto, d_CantidadRecibida for the distribution detail, and v_CodigoSku for productoclienteskuDto. d_CantidadRecibida falls in the part of the distribution detail that still needs a look to confirm it is marked, and the test pins that down.